Mission characters in play/data/Missions.json can only be "target", "boss", "shooter" or "civilian". None of them can wear a helmet or body armor, so no mission can teach armor piercing. An example is mission 7, where a head shot at a helmeted target should kill only when piercing is on. Roles should accept a "helmeted" and/or "armored" qualifier placed before the base role.

Today MissionScene.Character compares the role string directly against "civilian", "shooter" and "boss". It builds the character's name by capitalizing the role and appending its index plus one. A role like "helmeted target" would break all three: no comparison matches, and the name would come out as "Helmeted target1" instead of "Target1". Mission.MissionEnemy already has isHelemtedEnemy and isArmoredEnemy flags (the first name is misspelled, but I have to use it as it stands). So the work is in parsing, not in the enemy.

I check for "helmeted " and "armored " with the trailing space so a qualifier only counts when a role word follows it. Then I cut the role down to its last word, which leaves every existing comparison and the naming untouched. Plain roles without a space still work, because LastIndexOf returns -1 and the substring starts at 0. The order of the qualifiers doesn't matter, and both can appear together. A helmeted shooter still gets canShoot. The doc comment on Missions needs to describe the new qualifiers.

Missions.json probably also needs a mission 7 entry with a helmeted Target2. A test should pin down that a head shot at that target leaves it at hp 100 normally and at hp 0 after OnArmorPiercing.